The horizontal paging scroll panel in the GUI elements no longer builds against the current engine. It still uses the old window and sprite API: display sizes, position points, the old resource manager, the old touch phases and the global coroutine starter. The rest of the GUI is moving to the render-node based Window, so this panel needs to move with it. It should keep behaving exactly as it does now: page layout, the row of page-dot cursors, the swipe threshold that decides whether to snap forward or back, and the eased slide between pages.

The panel keeps an inner window, `_scrollingNodes`, that holds one child per page, plus a separate window, `_scrollCursorsWnd`, holding one dot cursor per page. `UpdateWindow` places page i at `(DisplaySize.X + _offset) * i`. `UpdateScrollCursorsWindow` sizes the dot row to n cursor widths plus n − 1 gaps. On release, `TouchEnded` works out a threshold of 20% of the first page's width. From that it either leaves the inner window alone, slides it one page left, or slides it back one page right, using a `MoveToEasing` started through `Services.MediaServices.StartCoroutine`. All of this is written against members the Window no longer offers in that form: `DisplaySize`, `PositionPoint`, `AddSprite`, a four-argument `ColorSprite`, `ResourceManager.GetImage`, `Touch.Phase` and `StateTouch`.

The layout and threshold logic is sound, so I want a straight port and no redesign. Every size read or write becomes `Size` and every position read becomes `Position`. The dot sprite is built from a colour, with its size set afterwards, and attached with `AddRenderNode`. Image lookup goes through `GE.ImageManager[...]`. For the idle lookup of `_currentCursorImageName` I discard the result explicitly so its intent stays visible. The other scroll class sharing this namespace is being ported the same way, which keeps the two consistent.

A few spots need more than a rename. `RemoveChild(v).Delete()` loses the `Delete` call. I should check that removing a child through the new Window fully detaches its render node, so the old dots don't linger. `SetEnabledButtons` walks `window._children`. That field is protected, and reaching it through another `Window` reference from a subclass is not allowed, so it goes through the public `Children`. `Children` now actually returns the list instead of null. `Mathf.Sign` becomes `System.Math.Sign`. `Mathf.IsZero` becomes an exact `== 0` on the float X position. That is stricter than a tolerance check, and I should confirm it still matches the resting state after an eased move. I think it does, because the move targets whole multiples of the width, but that is an inference.

For animation, I start the action on the node it moves, with `_scrollingNodes.RunAnimationAction(action)`, and not through a global service. That ties the animation's lifetime to the node and drops the dependency on the old media services. I still need to confirm that the method exists on Window and drives the `Progress` callback every step, since the dot cursors refresh from that callback. `MoveToEasing` lives in `Ixrivan.Engine.Animation`, so that namespace is imported in place of the old client render namespace. The dot sprite used to get an explicit depth of 0. Under the node model its order probably comes from where the node sits in the tree.

Touch dispatch maps Began to `TouchState.Pressed`, Moved to `TouchState.Moved` and End to `TouchState.Released`. Any other state still falls through and is ignored. `TouchBegan` and `TouchEnded` still index page 0, so at least one page must exist before touches arrive. The page calculation still takes the negated sign of page 0's X, and the bounds check against `_numPages` is unchanged.

Tests should pin the numbers the comments already give. Width 320 with offset 20 should place pages at 0, 340 and 680. Four 16-wide dots with a gap of 8 should give a row 88 wide. A 320-wide first page should give a 64 threshold, with a release just inside it snapping back right and one beyond it moving left. An inner window sitting exactly at 0 should move left on release. Each of the three touch states should reach its handler. During an animated move, the cursor update should run on every progress step.